Several callbacks on the main window view model have names like ExecuteCommandFile or ExecuteScriptText, but all they do is record text to the command line. These names mislead anyone reading the dialog wiring. Each callback should be named for what it actually records, at every place it is used.

The scale-blocks dialog gets ExecuteCommandFile as its Action<string> callback. The comment above it says the dialog uses callbacks for "running command files". In fact ExecuteCommandFile only calls CommandLineService.Record(text). It runs nothing. Its siblings follow the same pattern. ExecuteScriptFile, ExecuteScriptText and ExecuteCommandText pass the text straight to Record. ExecuteCommandInFolder puts StringTable.ELW() in front of the text before recording it. The "Execute" names probably make a reader think these helpers dispatch work. Renaming them after what each caller sends is clearer than keeping one generic name: RecordScaleBlocksMessage, RecordTitleOcrProgress, RecordSavedSketchPlanPath, RecordMappingFileStatus and RecordSurfacePasteMessage.

Here, only the argument to ScaleBlocksDialogViewModel changes. The other call sites change in the same way: the OCR Progress<string> and its comment, the mapping-file dialog, sketch-plan generation and surface paste. The comment here still mentions running command files, and I should look at it again. Behaviour stays the same, so the existing tests should keep passing. A check that the dialog's callback records the text unchanged would lock that in.